When the player falls into a gap between platforms, nothing happens and the character keeps dropping forever, so the run never ends. Falling below the lowest possible ground should stop the game the same way other run-ending events do, so the player gets clear feedback.

Right now FixedUpdate only checks grounded through Physics2D.OverlapCircle and refreshes graceTime. Nothing looks at how far down the player has gone. So a player who misses a platform just drops out of view and the game keeps running. The spawner never places ground lower than y = -7, so any position below that with some margin means the player has fallen into a gap. I'll add a field, groundLine, set to -9, and at the top of FixedUpdate set pauseTime to true once transform.position.y drops under it.

I'm reusing pauseTime instead of adding a separate death flag. Other code probably already reads pauseTime to freeze play or show the end screen, though I still need to confirm that. The two-unit margin below -7 keeps a player who is only briefly under the lowest platform from tripping it. If the spawner's lowest height ever changes, groundLine has to change with it. A test should check that dropping below -9 sets pauseTime, and that standing on the lowest ground does not.